Moving inventory by an explicit serial-number list goes wrong in two ways. When the listed serials are spread over several owner/SKU/location/pallet rows, the running remaining quantity is set to the current line's serial count instead of counting what is still unassigned, so later lines are mis-sized or skipped. Also, the "nothing actually moves" check crashes when a source location, pallet or case is empty. Both should just work.

Inside the loop that builds move lines, when `serialDto.SERIAL_NO_LIST` has entries, the line's `MOVE_QTY` and `MOVE_CONFIRM_QTY` are set to `scanserials.Count`. That part is right. But `moveQty` is then overwritten with the same count. `moveQty` is the remaining amount that drives the rest of the loop, so after the first matching row it equals that row's serial count, not what is left. I want it to mean "listed serials not yet given a line": the requested `serialDto.MOVE_QTY` minus the serials already placed on earlier lines (`serialdetailsmove.Count`, which probably holds only earlier lines at this point, though I need to check where it is appended) minus this line's `scanserials.Count`. Simply decrementing is an option, but computing it from the totals keeps it consistent with what has actually been recorded. This presumes `MOVE_QTY` matches the list length, which is also worth checking.

After the loop, the guard uses `n.LOC.Equals(...)` and the same for `LPN_ID` and `CASE_ID`. It throws a NullReferenceException whenever a source value that gets compared is null (the `||` stops at the first difference), which is common for `CASE_ID`. The static `string.Equals` treats two nulls as equal and a null against a value as different, which keeps the intent. Tests should cover serials spread over two locations and a line with a null case id.